The PvP battle result dialog decides which units get a crew count and which count toward used rice by testing unit types against the character-type constants. Those are not the unit table's own types, so the dialog should use the unit table's types and keep its current rules.

Today the dialog skips any unit whose `unitInfo.Type` is not NORMAL, ELITE or HERO, cast from `NrCharType`. The rice total adds `MakeCostRice` times `_unitCnt` only for NORMAL and ELITE, so heroes appear in the list but cost nothing. Unit types elsewhere are moving to the unit table's `BaseTable.NrUnitInfo.eType`. The quest reward dialog, for example, now tests HERO there. Checking against `NrCharType` relies on its numbers happening to match, and that is fragile. I'll compare against `eType.LEGION`, `OFFICER` and `HERO` directly without an int cast, which probably matches the field's new type. Whether `Type` really is an `eType` now is worth confirming, because some callers still cast `GameDef.eUnitType` to int.

The mapping I'm assuming is NORMAL to LEGION and ELITE to OFFICER, and it needs a check against the unit table data. The meaning stays the same. Only legion, officer and hero units get crew counts, and heroes still add no rice. A test should build a result with a legion, an officer, a hero and a unit of some other type. It should then assert that only the first three are listed and that used rice equals cost times count for the legion and officer alone.